Tween calls in the game still select the animated property through the old TweenObject integer constants (TYPE_SCALE, TYPE_POS_XY). The tick animation needs to select scale and position through the new named tween-type values instead, so it stays consistent with how other animations request tweens.

The tick animation is a Timeline sequence. It first scales the tick to 3 over 0.6f. Then, in a parallel block, it moves the tick to tick_final.X/Y while scaling it down to 0.8f, also over 0.6f. Each Tween.to call picks its property with TweenObject.TYPE_SCALE or TweenObject.TYPE_POS_XY. The tweening code now expects TweenType.scale and TweenType.position, and the fixed-items bounce animation is already moving to TweenType.scale. So I map TYPE_SCALE to TweenType.scale and TYPE_POS_XY to TweenType.position. Targets, durations, easing and the sequence/parallel layout stay exactly as they are.

I am not adding a shim that maps the old constants onto the enum. That would leave two ways to say the same thing. I still need to check the rest of the project for remaining TweenObject.TYPE_* uses and confirm that TweenType.position drives both X and Y, since it is given two targets here. A test should pin down that the tick ends at tick_final with scale 0.8 after the sequence runs.